The project no longer builds. Several screens call the error-alert helpers with named arguments that don't match their declarations. For example, the audit screens call ShowResponseWithoutTitle with `onDismissed:` and `shouldNavigateBackOnFinished:`, and other screens pass names to the bottom-sheet and reference-model constructors that those constructors don't accept. Every call site needs to line up with the real signatures so the app compiles again. Callers that react to a closed error alert, for instance by navigating back to the audit list or reloading the parent view, must keep that behaviour.

In the base activity, the `List<ErrorsModel>` overloads of ShowResponseError and ShowResponseWithoutTitle take an optional `Action completion`. They build one message from the error list and pass a lambda to CommonFunctionality.alertDialogShow that invokes `completion` when the alert is done with. In ShowResponseWithoutTitle this only happens when the message is non-empty. The audit callers were written against a different shape. They pass `onDismissed:` with a lambda that calls NavigateToAuditListPageOnSubmit or ReloadParentView, and they also pass `shouldNavigateBackOnFinished:`. Neither name exists, so those calls fail to compile.

I'll rename `completion` to `onDismissed` on the two ErrorsModel overloads rather than rewrite the callers to use `completion:`. The new name says when the callback runs, which is when the dialog is dismissed, and the callers already read naturally with it. I won't add a `shouldNavigateBackOnFinished` flag. The navigation already happens inside the callback, so a flag would duplicate it, and I'll drop that argument at the call sites instead. The `List<string>` overloads keep `completion`, so their callers are untouched. Positional callers are unaffected, because only the name changes, not the position or type. Any caller that passes `completion:` to an ErrorsModel overload would now break, so I still need to search the project for that.

The other mismatched named arguments get the same treatment: align each call with the actual BottomSheetFragment, ListAdapter, SetData and AuditReferenceModel signatures. A clean build is the main check. Beyond that, a test should confirm that closing the alert runs the `onDismissed` callback exactly once, and that leaving it null doesn't throw.